Outgoing request opcodes are scattered across many differently named enums, such as TacticsProtocol, PartyProtocol and Protocols. The player and party "leave battle queue" requests should use the single shared message enum like every other client request, so message ids stay consistent with the server.

RequestPlayerLeave and RequestPartyLeave each build a NetPacket, push a ushort opcode taken from TacticsProtocol (CS_PLAYER_LEAVE_REQUEST, CS_PARTY_LEAVE_REQUEST), update the header and send it to the world server proxy. Related code elsewhere is moving to NetMessage: the join requests become MSG_PLAYER_JOIN_BATTLE_QUEUE and MSG_PARTY_JOIN_BATTLE_QUEUE, and login, sign, chat and others follow the same pattern. Leaving these two on TacticsProtocol would keep that enum alive only for them. It also risks sending ids that no longer match what the server expects.

I'll swap in NetMessage.MSG_PLAYER_LEAVE_BATTLE_QUEUE and MSG_PARTY_LEAVE_BATTLE_QUEUE. The packet layout stays the same: an opcode only, no body, then UpdateHeader. I still need to check that those NetMessage members exist with the numeric values the server uses, and that any handlers for the matching responses are renamed too. A test should capture the bytes each request sends and assert that the opcode equals the new NetMessage value.